The track file commands are harder to read than they need to be. The XML export names its writer as if it were a reader. The decoded track header has a meaningless numbered name. The position fields are read into x and y, not latitude and longitude. The "unknown" depth and temperature markers are named after their type limits, not their meaning. Casts that do nothing clutter the binary writes. I want this code tidied so it says what it means. The binary track format and the exported XML must stay exactly the same, because existing track files must keep loading.

The binary writer for a track header writes a version byte, the colour, the creation time as seconds since the UTC datum, and a short that packs Display and ShowDirection. Each track point gets its position, seconds, cause byte, depth, temperature and speed. The reader mirrors this. A separate routine dumps a track file as XML through an XmlWriter. None of it is wrong in behaviour, but the names and casts hide what the values are, and that makes format changes risky.

The renames are the easy part. The XmlWriter is called xr, which suggests a reader. I'll call it something writer-like, since every call on it writes. The header returned by ReadTrackHeader is called track2, which says nothing and is easy to confuse with the track found in TrackLib a few lines up. It is the header decoded from the file, so the name should say that. In the point reader, the two Int32s become the first and second arguments to GlobePoint, so they are latitude and longitude, not x and y. The int that becomes AddSeconds is a count of seconds. The sentinels matter most. int.MinValue for depth and -27300 for temperature are not "min" values in any useful sense. They are the on-disk encoding of "unknown", and the names should carry that so nobody reuses them by accident.

The casts need care, because removing a cast on a BinaryWriter.Write call can quietly pick a different overload and change the file layout. display is already declared short, so its cast is a no-op. For the cause, casting the enum through int and then to byte gives the same byte as casting straight to byte, so that one is safe. The colour is the one I must check. The byte cast goes away only if Track.Color is itself a byte. If it is an int, dropping the cast would write more than one byte and break every reader. I'll confirm the property's type before touching that line. In the position decode, the explicit double casts are redundant, since dividing an int by a double literal already promotes to double. The result is identical.

I'm not adding a shared helper for the time-datum conversion or the sentinel handling, even though the reader and writer each repeat it. This pass is meant to be behaviour-neutral and easy to review. Moving encode and decode logic around belongs in a separate change with its own tests.

Alongside this, a few nearby tidy-ups go in too. The TrackLib method with the misspelled name AddNofify becomes AddNotify, and its caller in the command that creates a track must change with it. Any other callers probably need the same fix, which I'll search for. The hard-coded "*.Ctrk" pattern in SetNoneCurrent becomes a named search-pattern constant on TrackLib. The extract command drops a redundant array cast and a temporary before returning. I should check that the constant matches what TrackLib uses when it creates current-track files.

A test should pin the format down. Write a track with known colour, flags, time and a few points, some with unknown depth and temperature. Compare the bytes against a file produced before the cleanup, then read it back and check every field, including that the unknown sentinels come back as Depth.Unknown and Temperature.Unknown. The XML export of the same track should match the earlier output attribute for attribute.